In SetStockQtyOnBinLocation, the first business item in the request is held in a variable named `wh`, as if it were a warehouse. It is really the parent document the client is working on: it carries the license plates and the already-entered child lines, and it is what the pick-and-pack lookups are asked about. The name misleads anyone reading or changing the stock-quantity logic, and it invites confusion with actual warehouse and bin data. The variable should be named for what it is, with no change in behaviour.

Today the method takes two business items from the placeholder. Index 0 goes into `wh` and index 1 into `item`. `wh` is then used in several different roles. It is handed to every PickAndPackUnassignedManager call that reads ordered, released, released-per-bin and picked quantities for a pick line. Its LicensePlates are filtered by bin, and the SelectedQty of unmanaged ("N") entries on them is summed. Its first child collection is searched for an existing line that matches item code, PKL2BinAbs, PickAbsEntry and the pick line. None of that is warehouse-specific. The object is the parent document in the request, and its children and plates belong to that document. The name `wh` points the reader toward WarehouseExtensions and bin data, which is exactly where it should not point.

I am renaming it `parent`, which matches how the object is used alongside `item` and its Childs. One alternative is a more domain-specific name such as pickList or document. I avoid that because I only know the parent's shape from how it is used here, and a generic name does not claim more than that. Another alternative is to keep `wh` and add a comment, but that leaves the misleading name at every use site.

The change is purely mechanical. Every reference in the method has to switch over: the declaration, the four manager calls, the license-plate sum, and the existing-line lookup through Childs[0].Properties. The lambda parameter `whs` inside the LicensePlates filter also carries the warehouse hint. It only names a license plate, though, so it can stay for now. The `Connection` call to ItemOnHandQuantityForBin never touched `wh` and is unaffected. No other file references this local, so the rename needs nothing beyond this method. The compiler will flag any reference I miss.

Because behaviour must not change, existing tests should pass as they are. If a test does not already cover it, I would add one for the "None" type branch. It should send a parent with license plates in the target bin, holding both managed and unmanaged contents, plus an already-entered child line for the same item, bin and pick line. It should then check that StockQuantity and the matched subline come out the same as before.